Two problems with the pipe output preview. Each time the preview is regenerated, a new instance of the output object is created and the old ones are never removed, so duplicates pile up in the scene. The preview's fixed offset also ignores the object's scale, so it sits in the wrong place whenever the object is scaled.

The preview code picks m_ForcedVlb, or falls back to m_Pipe.m_OutPutPrefab, and calls instantiator.InstantiatePrefab. Nothing keeps a reference to the resulting GameObject, so the next call cannot clean it up and the instances build up. I'll hold the current instance in a private m_Preview field. Before instantiating, I destroy it if it is non-null, then assign the new instance. Unity's overloaded null check also covers a preview that something else has already destroyed. Destroy only takes effect at the end of the frame, so for that one frame the old and new instances coexist. That is acceptable here. A test should regenerate the preview several times and assert that only one instance remains.

In the per-frame update, when m_Pipe is set, transform.localPosition is reset to m_Decal every frame. The offset is in unscaled units, so a scaled object ends up misplaced. I'll multiply the x and y of a local copy of decal by transform.localScale.x and .y. Because it is a copy, m_Decal itself never compounds. I'll leave z unscaled, which is probably intentional for a depth offset but worth confirming. A test should check localPosition at scales other than 1.